When a branch's workbooks are saved into the case, old entries stay behind. This includes sheets PIMS has since dropped and workbooks that no longer exist. On the next load the branch is then flagged inconsistent. The saved state should list only the sheets and workbooks the branch holds now.

SaveSericeCheckData creates PIMSTableExcelSheets and PIMSTableExcelTime only when they are null, then writes an entry for each workbook in _data.ExcelFileList. Entries saved earlier are never cleared. A sheet PIMS removed (an "[OLD]" key) or a workbook that is gone keeps its stale key and time. The load check probably compares every saved workbook against the file on disk and its saved time, so a stale workbook entry would mark the branch "Inconsistency" even right after a refresh. I want to confirm that in GetBranchLstNeedToBeRefreshed. I will replace both dictionaries with fresh ones on each save rather than prune keys that no longer match. Rebuilding is simpler and cannot miss a case. The early return when there is no branch stays as it is.

The test should seed the branch with a stale sheet key and with a missing workbook's sheet and time. After the refresh it should assert that the only sheet key is the workbook's "[ASSAYS]" and that the single time entry equals the file's last write time.